LanguageHelper has no test. Nothing checks that a missing language id falls back to the id itself, that arguments are formatted into the text, or that a format string that doesn't fit its arguments comes back unchanged instead of throwing. A test should pin this down against the language texts the game actually loads.

FoundationTests covers the simple readers and parsers but not LanguageHelper. That class is what error messages, such as a map editor load failure, go through. The behaviour worth fixing in place is the fallback. Exists should say false for an unknown id. GetText should return the id, formatted with any arguments, as in "test.missing {0}" with 7 becoming "test.missing 7". When the placeholders reach past the arguments given, such as {1} with only one argument, it should return the text as it is rather than throw. I should confirm against LanguageHelper that this is really what it does before asserting it.

A real id is also needed, to show that loaded texts are used and their placeholders filled. "error.mapEditor.loadingFailed" with a file name should contain the name and no leftover {0}. I assert only that, not the whole sentence, so a wording change in the language file won't break the test. The real text depends on the loaded game data, so the class joins the "Game data" collection to share GameDataFixture. Running one after another with the other collection members should be fine.